When a subject's summation target (its KYOKA_SUM_CD) has no entry in the subject list, building the summed subject data crashes. An example is 書写 rolling up into 国語 after 国語's name is deleted. It should keep working, so the target code and every subject after it still appear in the result.

Right now, when a kyoka has a nonzero KYOKA_SUM_CD, the code looks up the target's row in kyokaData, takes FirstOrDefault, and reads KYOKA_NAME straight off it. If the target code is not in the list, FirstOrDefault returns null and the property access throws a NullReferenceException. Processing then stops partway, and subjects after the bad one are lost. The next lookup of dat in lstSumKyoka already goes through FirstOrDefault without dereferencing, so it is probably fine. I still need to check how a null dat is handled further down.

The fix is to keep the lookup result and use its name only when it is non-null, leaving the name null otherwise. The code stays null-tolerant and does not drop the row or invent a placeholder name. A test should pass a list where 書写 (14) sums into 1, which is absent, followed by 算数 (3). It should assert that GetKyokaSumData returns codes 1 and 3 in that order, and that 14 sits in the first entry's KYOKA_SUM_CD_LIST.